Several property getters in the BelongingsRecord wrapper (m_UID, m_MAC, DomainHandle), plus the helper that turns a native char pointer into a managed string, store their result in a throwaway local before returning it. The extra locals add noise to code that is already hard to read. I want these members tidied to return their values directly, with no change in what callers get.

Today the m_UID and m_MAC getters build an IntPtr from the native byte pointer in m_pRecord, assign it to a local called intPtr, and return that local. DomainHandle does the same with the raw pointer field. The string helper builds str_c from the char pointer and returns it. None of these locals is read twice or changes the value, so they are only ceremony. I plan to return each constructed IntPtr or string straight from the expression. A bigger refactor, such as a shared helper for pointer-to-IntPtr conversion, would add indirection for single-line getters, so I am keeping the edit local.

Behaviour stays the same. A null m_UID, m_MAC or DomainHandle still becomes IntPtr.Zero. The string constructor still reads up to the first null char and still gives an empty string for a null pointer, as the comment says. The setters, and the comments about m_UIDLength and m_MACLength having to be set separately, are untouched. Existing tests that round-trip these properties, and one that converts a null and a non-null char pointer, should pass unchanged. No other file needs editing.